The SIM3L156_C_GQ device model tags its system sources with toolchain names that the sibling SIM3L1xx models no longer use. The shared system_sim3l1xx.c is tied only to GNU ARM, so Keil and IAR projects for this part can miss it. This model should follow the same toolchain naming as the other SIM3L1xx devices, and every toolchain should receive the system file.

Right now this constructor tags retarget_arm.c and startup_sim3l1xx_arm.s with AssociatedToolchain.MdkStandard, startup_sim3l1xx_p32.c with Keil, the IAR startup with Iar, and system_sim3l1xx.c with GnuArm alone. The sibling models (SIM3L167_C_GQ, SIM3L156_C_GM, SIM3L166_C_GM, SIM3L134_C_GM, SIM3L166_C_GQ) are moving to a single set of names: Keil, Gcc, Iar and All. Once that happens, MdkStandard and GnuArm are probably no longer the names to use here. The actual bug is the system file. It is shared by every toolchain, but tagging it GnuArm means a Keil or IAR project for this part would probably not include it. So I retag the retarget and ARM startup files as Keil and the system file as All. Some siblings OR the toolchain flags together instead, but I use All to match where they are heading, and it also picks up any toolchain added later.

The p32 startup line is already tagged Keil and I am not touching it here. It probably deserves a separate look against the siblings. The comment above the block still talks about MDK standard and GNU ARM, so it should be reworded as well. A test should check that, for each toolchain, the selected sources include system_sim3l1xx.c, and that the retarget and ARM startup files are selected only for Keil.